The link-phase mapping step in GeneralTools depends on ListOfLinkedModelElements having been filled by some earlier call. When a caller has not done that, the loop sees an empty or stale list and no link is matched. The mapping should work on its own, whatever ran before.

Right now the code builds CurrentLinkPhaseMap by walking ListOfLinkedModelElements. It tries to cast each item to Instance. It looks for the link whose type name occurs in the document's PathName, and the first such link wins. The comment even admits the list must be filled before this call. That is a hidden ordering dependency. If the list is still empty, nothing matches and the phase map stays empty. If it still holds links from an earlier, different document, it is stale and may match the wrong link.

I'll fill the list right here with a FilteredElementCollector on CurrentElement.Document filtered to OST_RvtLinks. That makes the step self-contained. I'm not passing the list in as a parameter, because callers would then have to repeat the same query. OST_RvtLinks returns link types as well as instances. That is fine, because the TryCast to Instance already skips the types. The matching rule stays as it is.

I still need to check whether other callers rely on this field holding a particular list afterwards. A test should call this path without any earlier setup and confirm that the right link is found.